In the live-stream data warehouse output, a penalty shootout kick that goes to a VAR review gets the wrong subtype. When the review's outcome is "action stands", the kick message is marked as overturned by VAR. When the review actually overturns the kick, no subtype is set. This inverts what consumers see for reviewed shootout kicks. A kick should be flagged as VAR-overturned only when the review overturns it. A kick whose outcome stands should keep no subtype, including after the review is edited.

The method that updates a shootout kick message from a VAR review takes a nullable VarOutcome. It currently sets TakenVarOverturned when the outcome equals VarOutcome.ActionStands and None for anything else. The comment above it says the same thing, so the inversion looks deliberate but is wrong. The name TakenVarOverturned clearly means the kick was overturned. The cause is simply the wrong enum member in the comparison.

The fix is to compare against VarOutcome.ActionOverturned and correct the comment to match. The rest of that method stays as it is: any VAR outcome still marks the kick as complete, and a null outcome still removes the VAR qualifier. I won't rework the mapping into a switch over every VarOutcome value. Only one value maps to the overturned subtype, and every other value, null included, gives None, so a single equality check is enough. Other VarOutcome values besides these two probably exist, and they should keep falling to None. Other callers that translate VAR outcomes for ordinary penalties may have a similar mapping. That still needs a look, but it is outside this fix.

For the test I add a theory in DataWarehouseTests. It builds a live stream with a shootout kick in a Shootout phase, assigns the kick a Goal outcome, adds a VAR review pointing at the kick, assigns the review's outcome, and then edits the review with VarEditedEvent using the same outcome. It then asserts the SubType of the last ShootoutKick message. With ActionStands it expects None, and with ActionOverturned it expects TakenVarOverturned. Checking after the edit event matters because the edit path re-applies the outcome, so the test pins down the final state rather than an intermediate message.